Three problems in the message type API controller need fixing. Updating a message type with an id that doesn't exist goes on instead of returning a clear 404. The Reindex endpoint lacks the authorization policy the other message-type admin actions have. The search-fields listing ignores its paging parameters and returns every row.

In the update action, `_messageTypeManager.GetById(id)` is called, but its result is never checked. The code sets `data.MessageTypeId = id` and goes straight into validation. An unknown id then probably fails deeper down or gives a confusing result. I'll return `NotFound` with an `ApiCollectionHelper.GetApiCollection(404, ...)` body that names the id, which fits how this controller shapes its error responses. Reindex is a plain `HttpPost`. I'll add `[Authorize(Policy = "Administrator | Repository_A:Repository_MessageTypes")]`, though I still need to confirm that this matches the policy string on the sibling write actions.

In the search-fields method, `rowCount` is taken from `searchFields.Count()`, but nothing pages the query after that. I'll apply Skip/Take only when `numberOfItems > 0`, so zero still means "all". I'll also clamp `page` with `Math.Max(page, 1)` so page 0 or a negative page acts as the first page. The paging has to come after the count so `rowCount` keeps the total. Tests should check for a 404 on an unknown id, a 401 or 403 on Reindex without the policy, and the correct slice plus unchanged `rowCount` for page/size inputs, including page 0.